The Microsoft engine does not translate anything. Asking it for a translation hands back the input text unchanged, while Google and Yahoo return real translations. Its HTML result parser also does not recognise Microsoft's output markup, which is a `div` with `id=OutputText`. I want Microsoft selectable by name (`"microsoft"`) and producing translations like the other engines. It should behave the same on the edge cases: empty text, null languages and an unreachable server. It should also be covered by the same test suite, so the three engines can be compared and relied on equally.

At present the Microsoft engine's web API translation method returns `text` directly, so every call through it is a no-op. Its `GetTranslationFromResult2` returns the untouched result without extracting anything. I am giving the class a `webApiUrl` format string whose placeholders are source language, target language and URL-encoded text. The method will then follow the same shape the Yahoo and Google paths probably use. It defaults a non-positive timeout to 5000 ms and returns "" when either language or the text is null. It returns the text when any of them is empty. Otherwise it issues a `WebRequest`, reads the body and pulls the translation out with `GetResultFromJson`. Any exception leaves the original text as the result. For result scraping, I look for `id=OutputText`, take the content between the next `>` and the following `</`, and strip a leading `<span...>` wrapper with `Share.Get2String`.

The test fixture matters here. `NewEngine` already redirects `webRequestUrl` for Microsoft to the local server, but it must redirect `webApiUrl` too. Otherwise the tests would reach out to the real service. The local server probably also needs to answer the Microsoft API request with something `GetResultFromJson` accepts, and that still needs a look.

In the tests I add `"microsoft"` to the empty-text/null-language theory and to the unreachable-server theory, since those are exactly the fallbacks the catch and guard clauses promise. One fact asserts a full translation through the web API using Microsoft's `zh-chs` code rather than `zh-cn`. Another pins the request-address form `TranslateTextByWebRequest` produces, with `from`, `to` and plus-encoded text appended to `webRequestUrl`. The parser test gets an `OutputText` div wrapping a `SPAN`, to check that the nested span is stripped down to the bare translation.